The environment setup for the GDAL child process first strips GDAL_PAM_ENABLED along with the other unwanted variables, then sets it again right after, which reads as confusing and contradictory. Clean this up so the intent is plain: the stripped variables exclude it, and it is still forced to NO so no .aux.xml sidecars appear next to inputs.

Right now the ProcessStartInfo environment gets PROJ_NETWORK, GDAL_NUM_THREADS and GDAL_CACHEMAX set. Then a loop removes GDAL_SKIP, CPL_DEBUG, GDAL_PAM_ENABLED, PYTHONHOME and PYTHONPATH, and right after that GDAL_PAM_ENABLED is set to "NO". Removing it is pointless, because assigning through the indexer already overwrites any inherited value. The comment even admits it is "removed above and set again here", which is a sign the code is muddled, not a sign it needs to be this way.

I'm taking GDAL_PAM_ENABLED out of the removal list, dropping ".aux" from the comment about what to strip, and rewording the comment on the assignment so it just gives the reason: no sidecars next to inputs. The result is unchanged. The child still sees GDAL_PAM_ENABLED=NO, and the other four variables are still gone. A test should start a process with GDAL_PAM_ENABLED=YES inherited and confirm the child gets NO and no .aux.xml file is written.